Saving, updating and deleting vehicle plate number application attachments is broken because the SQL fragments passed to the shared helpers are malformed. The SET list used for inserts and updates starts with a stray separator, and the key list used for deletes has its first column name clipped, so the delete fragment names a column that does not exist. These fragments need to reach the helpers clean: no leading separator, no lost characters. Without that, attachments cannot be saved or removed reliably. Several other model classes build fragments the same way and need the same check.

In this model, every SET and delete fragment piece is appended with a "\r\n, " prefix. That is four characters: carriage return, line feed, comma and space. The insert path strips vSets with Substring(2), so it removes only the line break and leaves ", IsDeleted = ..." style text at the front of the SET list. The update path does the same to Vals. The delete path builds SQL as "\r\n, EntryID = " plus the key value and strips it with Substring(5). That goes one character too far and turns the first column into "ntryID". The offsets simply don't match the prefix the code uses.

The fix is to make each Substring offset equal the real length of the prefix it removes, which is 4 for these "\r\n, " fragments. That means vSets in Utils.I, Vals and vNames in Utils.K, and SQL in Utils.M. I could instead change the builders to drop the line break, or trim leading separators generically. But the prefixes are spread across many append sites, and other model files use different separators (",", ", ", " AND "). So I'd rather keep each builder's text as it is and correct the offset next to where it is consumed. For vNames in the update, I'm assuming it uses the same "\r\n, " prefix as the rest. That needs a look at where vNames is built before I commit to 4. The other model files with similar calls each need their offsets checked against their own prefix, not copied from here.

Edge cases: Update returns null when Vals is empty, so Substring(4) never runs on an empty string there. The delete path always appends EntryID, so SQL is long enough. A test should capture the strings passed to Utils.I, K and M. It should assert that none starts with a comma, line break or space, and that the delete key begins with "EntryID =".